The paint handler for the backlight bar in BacklightForm is still called panel1_Paint, a leftover designer default that no longer matches the panel it draws, _pnlBar. The handler should be named after its panel so the form reads clearly. The tests that invoke it by reflection must keep working.

BacklightForm draws its bar in a private handler, panel1_Paint. That handler reads _pnlBar.ClientRectangle, and the designer wires it to _pnlBar.Paint, so the "panel1" name is just misleading. I'm renaming it to _pnlBar_Paint, which follows the designer's control_Event naming for the control it actually serves. The body stays exactly as it is. Only the method name and the PaintEventHandler hookup in the designer section change.

The catch is that the test locates the method with reflection, calling GetMethod with NonPublic | Instance and the name as a string. The compiler won't flag a stale name there. GetMethod would just return null and the Invoke would throw. So I need to update that string in the test at the same time. The test keeps checking the same thing: it clears a bitmap to black, invokes the handler, and looks for the first white pixel. It should still find one after the rename. I'll also search the project for any other string references to panel1_Paint.